The self-referencing link entity Categories_Category exposes its two Category references as `Category` and `Category1`. On Category, the two collections are `Categories_Categories` and `Categories_Categories1`. Nothing in these names says which end is the child and which is the parent. Callers have to remember that `Category` goes with ChildID and `Category1` with ParentID, and that mix-up is easy to make. The ends should be named for their roles, Child and Parent on the link. On Category, the collections should be ParentLinks and ChildLinks, so code that builds or walks the category hierarchy reads correctly.

Categories_Category is a link row with two foreign keys into Category. ChildID is a primary-key column, and a ParentID column sits next to it. There are two EntityRef<Category> fields, `_Category` and `_Category1`. The `Category` property is mapped through the association "Category_Categories_Category" with ThisKey="ChildID". `Category1` goes through "Category_Categories_Category1" with ThisKey="ParentID". The mapping itself is correct. Only the names hide the meaning, since the suffix "1" is the only thing telling the two apart. The Category side mirrors this with `Categories_Categories` (OtherKey ChildID) and `Categories_Categories1` (OtherKey ParentID).

I'm renaming the storage fields and properties to `_Child`/`Child` and `_Parent`/`Parent`. On Category they become `_ParentLinks`/`ParentLinks` and `_ChildLinks`/`ChildLinks`. The collection names follow the category's point of view. The rows where a category sits in the ChildID slot are the links to its parents, so that set is ParentLinks. The rows where it is the ParentID are its ChildLinks. This crossing is deliberate, and it's the easiest thing to get backwards. The Child setter must call `ParentLinks.Add/Remove`, and the Parent setter must call `ChildLinks.Add/Remove`.

One alternative is to keep the generated names and add friendlier wrapper properties. That leaves two names for the same thing and keeps the confusing ones visible. A rename is cleaner. I'm also renaming the association Name strings to "Category_Categories_Category_Child" and "Category_Categories_Category_Parent". LINQ to SQL pairs both ends of an association by Name. So each string has to change identically on the link class and on Category, or the two sides stop matching. Storage strings must track the new field names, because they are resolved by reflection at mapping time and a stale one fails only at runtime. The SendPropertyChanged strings also need to become "Child" and "Parent" so change notifications name real properties.

Behaviour otherwise stays put. The setters keep the same shape. A changed value, or a reference that was never loaded or assigned, still raises SendPropertyChanging and detaches the previous value from its collection. It then attaches the new one and copies value.ID into the key, or resets the key to default(decimal) when given null. The ChildID and ParentID setters still throw ForeignKeyReferenceAlreadyHasValueException when their reference has a loaded or assigned value. They now check `_Child` and `_Parent` respectively.

This is a breaking rename of public members, so every caller has to move too. On Category that means the constructor's EntitySet creation and the attach/detach helpers, which set `entity.Child` or `entity.Parent`. The sample program both inserts a link and prints parents and children, and the association and store tests use the old names. I should probably also search for any designer or mapping file that carries these names, so a regeneration doesn't bring `Category1` back. The sibling Categories_Token associations keep their names.

The tests should pin down the pairing. Setting `Child` must put the link into the category's `ParentLinks` and set ChildID. Setting `Parent` must do the same for `ChildLinks` and ParentID. Each foreign key must reject changes while its reference is set. After a database round trip, the child's single ParentLinks entry must have the parent as `Parent`, and its ChildLinks must be empty. The reverse must hold for the parent. A swapped pairing or a mismatched association Name would show up there.